Several replacer files under the SQL-literal and Databricks transformation replacers have built up long lists of using directives they no longer need. They hide what each file really depends on and make name clashes more likely. The name `SmaContext` is one such risk: it can refer to a namespace or to something else brought in by another import. I want these files trimmed to the imports they actually use, and every `SmaContext.` reference to keep resolving to the assessment namespace, with no change in behaviour.

This file imports a long set of namespaces. Many of them appear to have no use in the body: the Python visitors, the AST listener, the Databricks AST visitors, the Expressions replacers, the Zenletia runtime and extension helpers, the JSON visitors, the symbol-table abstractions and utilities, and the debug and SnowConvert AST sub-namespaces. The sibling replacer files carry almost the same block, so this is a shared cleanup. I intend to remove each import only after checking that nothing in the file relies on it. Extension methods need extra care, because an unused-looking namespace such as `Zenletia.Common.Tools.Extensions` can still supply a method that is called without being named. The build will catch a wrong removal.

The harder part is the identifier `SmaContext`. The file still imports `Snowflake.SnowConvert.SparkCommon.Assessment.SmaContext` as a namespace. Code in the file probably refers to `SmaContext.Something` as well. I suspect another imported namespace, possibly `SparkCommon.Contracts.Contexts`, exposes a type with that same simple name, which makes `SmaContext.` ambiguous or binds it to the wrong symbol. I could fully qualify every use, but that makes the code noisy and has to be repeated in each sibling file. A compilation-unit alias, `using SmaContext = Snowflake.SnowConvert.SparkCommon.Assessment.SmaContext;`, takes precedence over a type imported by a using-namespace directive, so the existing references keep their meaning with no edits to the body. I will put the same alias in each affected replacer file.

No new behaviour comes with this, so the check is that the project compiles with no ambiguity errors and that the existing replacer tests, the SQL-literal and Databricks transformation cases, still produce the same output.